Binding a checkbox's Checked value to a nullable bool property (bool?) always stores null, so a ticked box never reaches the object. Separately, AssemblyUtility.CreateType with a type name it cannot resolve fails with an unhelpful message about constructor arguments that never says which type was missing. Both should behave sensibly: the bool? should get the checked value, and the error should name the type.

The converter's nullable branch returns null whenever string.IsNullOrEmpty(value as string) holds. That is meant for a cleared text box, but for a bool coming from Checked, value as string is null, so the check passes and every non-string value converted to a Nullable<T> becomes null. I don't want to drop the empty-string rule, because Score must still come back null from an empty text box. So I'll apply it only when the value really is a string, and let other values fall through to the NullableConverter unwrapping. In the test I'll add a bool? Verified to Person, bind chkActive's Checked to it as a second entry beside Active, and assert it is true while keeping the Assert.Null on Score.

In CreateType, Type.GetType returns null for an unknown name, and Activator.CreateInstance then throws. The catch formats ex.InnerException, which is null here, so the message starts with a bare space and only talks about argument counts; the existing test even pins " There are 1 arguments you passed to the constructor method." I'll skip CreateInstance when the type is null and report the unresolved name afterwards. That reporting code still needs a look to confirm it includes the name. The test should then only check that the message contains "No.Such.Type", not its exact wording. NotifyDesigner also dereferences Site whenever DesignMode is set, so it should only run when DesignMode is set and the component is sited.